The host UI management settings returned for Theme8 and Theme9 carry the skin only as ColorScheme and Layout.SkinId. Nothing sits under the Theme8 or Theme9 sub-settings, so a caller cannot fetch the settings, change the skin, and save them back. Fetched settings should round-trip unchanged.

Right now GetUiManagementSettings builds a ThemeSettingsDto with ColorScheme set to the stored skin name and Layout.SkinId set to the parsed Themes.AppThemes value, and leaves Theme8 and Theme9 empty. The Update… methods for these themes probably read the SkinId from settings.Theme8 or settings.Theme9. So a caller who saves what it fetched hits a null, or would have to build that nested object by hand. The tests do exactly that through a private Skin helper, which hides the gap.

I'll fill in the nested object for the theme this customizer represents. It holds a fresh ThemeSettingsDto whose Layout.SkinId matches the top-level one. I choose the slot by ThemeName, "theme8" or "theme9", and leave the other slot null, so the output doesn't claim settings for another theme. I'm not reworking the Update… methods to read the top-level Layout.SkinId. That would change their contract for other callers.

The tests should stop using the Skin helper. Instead they fetch GetHostUiManagementSettings, set settings.Theme8 or settings.Theme9 Layout.SkinId to Dark, and save. They should then assert that the skin saved is "dark".